The magnet power-up controller class is named with a typo, `MagnetContoller`, and is missing an "r". Every caller, including the balance loader that sets the magnet timings, has to use the misspelling. It should be spelled correctly everywhere so the code reads and searches properly.

Right now the balance loader reads `baseMagnetTime` and `upgradeMagnetTime` from the balance XML. It writes them into static fields on a class spelled `MagnetContoller`. That class declares `BASE_MAGNET_TIME`, `UPDATE_MAGNET_TIME` and a static `instance` of its own type. Its single-instance warning prints the misspelled name too. The game host already adds the component under the GameObject name "MagnetController", correctly spelled, so the name mismatch is confusing. It also makes searching for the controller unreliable.

I am renaming the class itself and not adding an alias. C# has no clean type alias that would keep both names usable across files. A half-rename would leave the typo in place. The rename has to reach every reference at once, or the build breaks. That means the balance loader, the upgrade description in `UpgradeGroup`, the lightning check in `GameHud`, the pause, stop and gotMagnet calls in `LevelController`, and the `add<>` call in the game host. The script's file name probably also has to match the new class name for Unity to attach it, and scenes or prefabs that reference the old script still need a look. A test should confirm the project compiles and the magnet timings still load from XML.